The job model's enum members now use a new vocabulary: a measuring step is a "Position", the confirm and choice check kinds are "Confirm" and "Choice", and a camera image source is "Photo". The job runner's render code still refers to the old member names (Measurement, ConfirmBox, Choices, Camera). It needs to follow the new names so that it builds against the model again. The runner must behave exactly as before: the same part picture markers, check buttons, answer lists and photo button, shown for the same steps. Operators should see no difference.

The render method of JobRunner switches on node.Kind and node.Check, and it tests node.ImageSource. Six places use member names that the model is dropping. The step-body switch has a JobNodeKind.Measurement case that draws the part picture. Two LINQ filters pick the steps that get a marker: one places markers on the live picture, the other on the summary picture per group. Both compare Node.Kind against Measurement. The check switch has ConfirmBox and Choices cases. The analysis actions show the photo button only when ImageSource equals JobImageSource.Camera.

The cause is a rename in the shared enums. The sibling JobRunner partial, TemplateDesigner and JobTemplateSamples are moving to the same names: Position, Confirm, Choice, ImageAnalysis, Group, Decision, Warning, and Photo for the image source. Until this file follows, it no longer matches the enum definitions. I map each old member to its new counterpart and nothing else. Measurement becomes Position in the case label and in both marker filters. ConfirmBox becomes Confirm, Choices becomes Choice, and Camera becomes Photo. I leave the sequence numbers, attributes, CSS scoping ids and localized strings alone, so the rendered markup stays the same. I could have added compatibility aliases on the enum instead. That would keep two names for one meaning and defeat the point of the rename, so I update the references directly.

Some points need care. The two marker filters must stay in step with the case label. If one still matched the old kind, markers would appear on the live picture but not on the summary picture, or the other way round. The live filter also requires a non-null Group?.PartId that equals the current step's part. The summary filter compares Group?.PartId with group.PartId directly. I keep both conditions as they are. The comments around these spots still speak of "Measurement steps" and "camera-sourced steps". The meaning still holds, but the wording could be brought in line later. The confirm button still counts as ticked only when the stored value is "true". I don't touch that.

Other files also have to change: the enum definitions themselves, plus any serialized templates or stored data that hold the old names as strings. Those probably need a look to see whether persisted values are names or numbers. A test should render a runner with a Position step on a part and check that markers appear on both the live and the summary picture. It should check that Confirm and Choice checks render their button and answer list. It should also check that the photo button appears only for a step whose ImageSource is Photo.